Serial numbers from GetNextSerailByDate can repeat when several requests ask for the same type at about the same time. Two callers can read the same day's row, both add one, and both get back the same number. On the first call of a day, two callers can also each create a new row for that type. Numbers built from this (for example through GenSerialNoByData) are meant to be unique per type and day, so duplicates break downstream records. Concurrent callers in the same running application should each get a distinct, consecutive serial.

Today GetNextSerailByDate builds a yyyyMMdd tag from DateTime.Now and loads the baSerialGen rows for that type and tag. If LoadBySql returns rows, it takes the first, sets Serial to Serial + 1, marks it Edited and saves it. Otherwise it creates a new BaSerialGenEx with Serial 0, saves it, and, if isAutoDeleteBefore is set, deletes older tags for the type. The read, the increment and the save are separate steps with nothing between them, so two threads can read the same value and both write value + 1. Both threads can also see "no row yet" and each insert a row for the day.

The simplest fix that matches how the code already works is to wrap the whole body in a lock on one private static object. The object has to be static because the DAL class is probably created fresh for each use, and a lock on the instance would not serialize separate callers. Rewriting this as one atomic update statement would mean working around the entity Save model and the separate insert path. Keeping the existing flow inside the lock changes less. The lock has to cover the insert branch and the auto-delete as well, so that creating the first row of the day is serialized too. The lock only applies inside one process, so instances running in other processes still need separate thought. Callers such as GenSerialNoByData keep their current signatures and do not change.

A test should call the method from many threads in parallel for the same type and check that the returned serials are all different and run on without gaps. It should also start with no row for today and confirm that exactly one row exists afterwards, with the first caller getting 0.